The online tests stop once the "all solved" reward shows up. They never check that the player can dismiss that screen and reach the leaderboard. The per-table ad check should also prove that a fresh table still offers the ad before the watched table is reopened.

After the final puzzle, the test waits, checks that Coins is 530 + 300 and that AllSolved exists, then moves on to the PlayerPrefs values. Nothing covers leaving the celebration. I want to click CloseAllSolved, then LeaderBoard, wait, and assert that LeaderBoardPanel exists. The test scene builder needs matching wiring. It now keeps AllSolved in a local variable, probably so a close button and the leaderboard can be attached to it. Those names still need checking against the builder.

For ads, the test watches on Table3 and checks 590 coins and "3," in OFCOS. It then reopens Table3 and expects no AdButton before trying Table4. I am swapping that order. Going back and opening Table4 first shows that the ad is still offered on an unwatched table right after a watch. Reopening Table3 afterwards then pins down that the one recorded in OFCOS stays suppressed, even after another table has been visited.